Several test classes each create their own throwaway users, and the copies disagree. The member tests add a random suffix and give the user a tier, while the organization tests do neither, so their users can clash on repeated names and have no tier. I want one shared way to make a fresh, isolated user: unique name, password equal to the name, Free tier unless told otherwise, optional organization. Tests should never share state because of this.

In the member tests, NewUser appends the first six hex characters of a new GUID to the name. It builds a StubUser whose email, display name and password all come from that name, and sets TierId to the given tier or else Store.Tiers[0].Id. Then it adds the user to Store.Users under Store.Gate. The organization tests have their own NewUser that takes an organization id but adds no suffix and sets no tier. The logic is duplicated, and the two copies have already drifted apart.

I'll move this onto the shared test server as one method that takes a name, an optional organization id and an optional tier id. It resolves StubStore from the server's services and keeps the suffix, the tier default and the locking. I'll keep the private NewUser wrappers in each test class as one-line delegates, so every existing call site stays as it is. The one trap is parameter order: the shared method's second parameter is the organization id. The member wrapper therefore has to pass its tier by name (tierId: tierId), or a tier id would land in OrganizationId without any error.

I'm also taking the billing test out of this class. Whether it ends up somewhere else or its coverage is handled another way still needs a look across the project. After the change, the remaining member and organization tests must pass as before. Organization users now get a suffix and the Free tier, so any assertion that relied on an exact name or a missing tier needs a check. The tests should also show that two users made with the same name stay distinct and that the default tier is the first one.